The close button on the new-package message dialog in the title scene is wired to a bare numeric id (5). The handler only recognizes it because that number happens to equal the Button enum's CLOSE value. If the enum is ever renumbered, the dialog's close tap silently stops working. The id should follow the enum.

Right now the title scene's SystemDialog for the new package info gets its close button through SetButton with the literal 5. A comment explains that 5 equals Button.CLOSE and that the NEW_PACKAGE_MESSAGE handling recognizes the close tap that way. So correctness depends on a magic number staying in sync with an enum, a link the compiler knows nothing about. The comment documents the coupling but does not enforce it. Passing (int)Button.CLOSE ties the value to the enum directly, which makes the comment redundant. A separate named constant would only duplicate the enum.

The quest scene does the same thing with the literal 2 for its QuestDialog close button, so it gets the same treatment. Its comment says ButtonEventHandler casts the id back, which is why the cast works there. I should still check whether other dialogs set button ids as literals. A test should pin down that tapping close on the new-package dialog still reaches the CLOSE branch and dismisses the dialog.